The monster script still raises and listens for events through an older event-naming scheme and pulls in two namespaces (ObviLia, FB.PB) that the rest of the game is moving away from. Other scripts, such as the main window and the match manager, are being moved onto the single EventID table. Unless the monster moves too, its boss-fight signals will not line up with the listeners: showing and updating the boss HP bar, pausing and resuming the fight, reopening the boss button and door, and ending ranked dungeons. Boss encounters should keep behaving exactly as they do today, all on the shared event IDs.

MMonster drives most of the boss encounter through events. On Start it registers for the GM monster-attribute event. In Init, when cfgMonster.type is 2, it fires the "show boss" event, subscribes to the invincible event and hooks bossHp.UpdateHP to an HP-update event. Its bossHp.Init callbacks fire "stop fight", then "fight" and "open boss button". On death it fires "open boss door" with true, and in Rank or RankMul dungeons it also fires the dungeon-dead event. The hp setter fires the HP update with hp and maxHp unless isInit is set. All of these names come from EventDefine, and the file also imports ObviLia and FB.PB.

The problem is a mismatch in naming. MainWindow is moving from EventName to EventID: it listens on EventID.ShowBossHP to show the bar and on EventID.DungeonEnd to hide it. MatchManager and WeaponWindow are moving from EventDefine to EventID as well. Because events are keyed by these identifiers, a monster still raising EventDefine.ShowBossDialoag or EventDefine.DungeonDead would probably no longer reach the window at all. So I move every event in this file onto EventID and map each one by meaning, not by spelling. ShowBossDialoag becomes ShowBossHP, UpdateHp becomes BossHPChanged, StopFight and Fight become BossFightStop and BossFightStart, OpenBossButton becomes BossButtonOpen, OpenBossDoor becomes BossDoorOpen, and DungeonDead becomes DungeonEnd. The GM event maps to GM_SHOW_MONSTER_ATTR. I also drop the two namespace imports this file no longer needs.

I could keep an alias layer that maps the old names onto the new IDs. That would keep two vocabularies alive, though, and it is exactly the split that causes sender and listener to drift apart. A direct rename keeps one source of truth. Several of the IDs this file needs are new in EventID (DungeonEnd, the boss fight start and stop, the boss button and the boss door), so those constants have to be added there. I still need to check that GM_SHOW_MONSTER_ATTR, Invincible, ShowBossHP and BossHPChanged already exist with the intended meaning.

Some cases need care. The HP event is registered in Init and fired from the hp setter, so both sides must use BossHPChanged, or the bar silently stops updating while isInit is false. The door event carries a true argument, and the HP event carries hp and maxHp. Their listeners elsewhere must expect the same payloads under the new IDs. DungeonEnd is still only fired for Rank and RankMul dungeons, and MainWindow hides the boss bar on it, so that path should behave as before. Every other listener for these events still needs a look, especially whatever handles BossFightStop/Start, BossButtonOpen and BossDoorOpen, so that none is left on an old name.

A test should spawn a type-2 monster and check the following. The boss HP bar appears. Changing hp updates the bar. The invincibility callbacks pause and resume the fight and reopen the boss button. Death opens the boss door. In a Rank or RankMul dungeon, death also hides the boss bar. The GM attribute event should still reach OnGMMonsterAttr.